The credit rule editor page and the pages around it reach the gateway client, the API user and password, and the administrator check through different names. The editor uses one name, the rule manager another, and the SMS sender uses yet another set of credential names. The project needs one place for this shared state. The gateway client and the credentials should come from web.config, and the administrator check should follow the signed-in user. Every page should then build, load its settings and save through that same source. This matters so the pages stop drifting apart.

Today the credit rule page gets everything through a `[Global]` qualifier. It calls `[Global].service.get_setting` with `[Global].starlink_user` and `[Global].starlink_password` in Page_Load, load_rec and Button_Register_Click. It calls `[Global].service.set_setting` in both save paths, and it uses `[Global].isAdministrator()` to decide whether Panelbot and the navigation bars appear. The sibling manager page reaches the same gateway as `starlink.service`. The SMS page already uses `_global.service` but passes `norvitor_user` and `norvitor_password`. So there are three spellings for one piece of state, and probably not all of them resolve to anything.

I am adding a single `_global` module that owns the `service` gateway instance, reads `starlink_user` and `starlink_password` from AppSettings, and defines `isAdministrator`. The check is true only when the current request's user is authenticated and its name equals `starlink_user`. Every page then points at it. On this page that means swapping the `[Global]` qualifier for `_global` and nothing else. I am not keeping `[Global]` as the name. A bracketed `Global` is easy to confuse with VB's `Global` namespace keyword. The application class the designer files cast to now lives separately as `global_asax` under `Global.ASP`, so a plain module name avoids that overlap. Whatever `[Global]` pointed to before still needs a look so nothing else depends on it.

Several things change together. In the manager page, each `starlink.service` becomes `_global.service`. In the SMS sender, the `norvitor_*` names become the `starlink_*` ones. A login page has to exist, because `isAdministrator` now depends on forms authentication. Without a signed-in administrator, the nav bars and Panelbot stay hidden rather than failing. The `CStr` wrappers around the credentials stay. They are redundant now that the fields are strings, but harmless. In the first save branch I change only the qualifier and leave that call's arguments as they are. If AppSettings lacks either key, the credentials are Nothing and get_setting will probably return Nothing. The page already guards that with `IsNothing(ds)`.

A test should check four things. First, the page compiles and fills DropDownListKey with "[new credit rule]" plus the rule ids on first load. Second, an authenticated user named like `starlink_user` sees the navigation bars and others do not. Third, saving a new rule sends the dataset XML through the shared gateway and shows the reply inside the center tags. Fourth, the manager and SMS pages reach the same gateway instance.